SqliteR's ExecuteQuery and ExecuteNonQuery take only a finished SQL string, so callers must paste values such as save keys and values into the text themselves. The save-game code needs to pass values separately, bound to the statement, so arbitrary strings can be stored and looked up reliably.

Right now Query2 builds a command, sets CommandText to the given query and runs ExecuteReader. Nothing lets a caller supply values. A key/value save table built on this class would have to format keys and values into the SQL text and handle quoting by hand, which is fragile for arbitrary text. I will give both public methods and Query2 a trailing params object[] args and attach each value to the command as a SqliteParameter named "@" plus its index, so callers write @0, @1 and so on. Positional names are enough for short statements like "SELECT v FROM save WHERE k = @0" and need no name bookkeeping.

Because args is params, existing callers that pass only a string still compile. They get an empty array and add no parameters, so their behaviour is unchanged. Query2 keeps isReadQuery as an optional parameter ahead of the params array. The public methods always pass it explicitly, so the two do not get confused. A test should insert and read back a value containing quotes through @0/@1, and confirm that a call with no args still works.